Some foreach loops still copy the loop variable into a local before using it in a lambda. This workaround for old closure-capture behaviour no longer does anything in C# 5 and later. It adds noise and can confuse readers. The loops should capture the iteration variable directly, with the same behaviour.

In the blink setup in CommonBaseBehaviour, each mask is copied into a local m, and the getter and setter lambdas passed to DOTween.ToAlpha close over m. UnitsPanel does the same with unitType for the button listener and the dictionary key. Since C# 5, each foreach iteration has its own iteration variable. A lambda that captures mask or type therefore already sees that iteration's value, and the copy is redundant. I will drop the copy and use the iteration variable directly in both places. I will not switch to a for loop or a helper method, because foreach with direct capture is the simplest form. This only holds for foreach: a for loop counter is still shared across iterations, so I am not touching any for loops.

For a test, each mask's tweens should drive that mask's own alpha up to 1 and back to 0. Each unit button should call OnUnitClicked with its own CreatureType, and not all with the last one in the list.